The expression parser gets mixed addition and subtraction wrong, and it gets mixed multiplication and division wrong too. "a-b+c" is read as a-(b+c) instead of (a-b)+c. In the same way, "a%b*c" (where % is division) is read as a%(b*c). Anything built from these expressions gives results that differ from normal arithmetic. Operators of equal rank should be applied left to right, with * and % still binding tighter than + and -. Printing a parsed expression back to its compact string must keep any brackets the user actually needs, for example in "a-(b-c)".

Right now the parse method calls PushOperandPairsOnTop once for each operator type: Multiplication, then Division, then Addition, then Substraction. Each pass walks the children left to right and folds every adjacent operand–operator–operand triple of its one type into a node. It recurses into RootOperation children along the way. Because of this, an earlier pass always binds tighter. In "a-b+c" the Addition pass grabs b+c before subtraction is ever looked at. The comment above the calls even states this as intended, but it is not how arithmetic works.

Swapping the order of the passes does not help. Then "a-b+c" is fine, but its mirror image, "a+b-c", fails the other way. The real cause is that operators of the same rank go through separate passes. So I want one pass to handle a whole rank. I'll change PushOperandPairsOnTop to take params Type[], and test membership with System.Array.IndexOf. The recursive call into RootOperation children passes the same array along. Callers that give a single type still compile, so the comparison passes (More, EMore, Less and the rest) stay as they are. Multiplication and Division then share one pass, as do Addition and Substraction, and the stale comment needs rewriting.

The string form has to change along with this. ToCompactString leaves out brackets when the parent's operator matches. With left-to-right grouping, a right operand that is itself a subtraction, as in a-(b-c), would print as "a-b-c" and re-parse differently. So the right operand should get its parent operator only when the operator is not Substraction or Division and is below More in the enum, which is probably the arithmetic and logical block. In every other case it gets Type.Error, which forces brackets. I should check that the enum order really keeps and/or/xor below More.

Tests should pin down several cases. "a-b+c" should evaluate as (a-b)+c, and "a%b*c" as (a%b)*c. "a+b*c" should still bind b*c first. Longer chains like "a-b-c" should fold left. Bracketed subexpressions should get the same treatment inside RootOperation. Round trips should work: "a-(b-c)" and "a%(b%c)" keep their brackets, while "a+b+c" stays flat.